In part 3 of the Texas Hold'em training, the player in seat p3 raises to 500 and the player in seat p4 calls 500. Both then show 4200 chips left, which does not add up with the chips the script gave them before these bets. Their stacks should read 4400, so a new player following the tutorial sees arithmetic that makes sense.

The training coroutine acts as the server. It feeds scripted messages into GameApp.Client.OnRecvMessage: a turn change for a seat, a 1.5 second wait, then an F2CTxNotifyChipChangeMessage with a TxPlayerChipInfo holding ChipBet, ChipTotal and SeatNo. For p3 (Raise) and p4 (Call) the script sends ChipBet 500 with ChipTotal 4200. ChipTotal is probably the stack left after the bet. Working from the stacks and bets the script sets up earlier, these two seats should hold 4400, not 4200, so the tutorial shows a wrong remaining stack. The bet of 500 is correct and stays as it is. Only the total changes.

I am changing the two literal values to 4400. I am not computing them from the earlier values, because every step in this script uses hardcoded numbers and a one-off calculation would not fit. I still need to look at the later chip messages for p3 and p4 on this hand, and at the other seats, in case they were based on 4200 and now need the same 200 shift. When I run through the training, the stacks for p3 and p4 should read 4400 after their actions, and every later total should follow from that without jumps.